Three UUTools endpoints misbehave. QRCode fails when a request has no referring page. CheckCode writes the answer into a "CheckCode" cookie sent to the browser, so the client can read it. ShowPhoto2 returns any existing file, such as /Web.config, when it should serve only images. Each should handle these cases cleanly, and the tests should cover them.

QRCode calls Request.UrlReferrer.ToString() without checking it, so a direct request with no referrer throws. I'll return null first, which gives an empty body. The check-code generator ends with Response.Cookies.Add, which hands the answer to the client. Keeping it in Session["CheckCode"] keeps it on the server. Whatever compares the user's entry with the code probably reads the cookie today, so that needs a look. The photo action that I take to be behind ShowPhoto2 only tests f.Exists. I'll also require the lowercased extension to be .gif, .jpg, .png, .bmp or .ico. A whitelist is simpler to reason about than a blacklist of config files.

The tests should pin down three things. QRCode with no referrer returns an empty body. The CheckCode response still has the "image/Gif" content type and width 63 but no CheckCode cookie. ShowPhoto2?photo=/Web.config returns nothing. The existing ShowPhoto message test and the valid ShowPhoto2 case stay the same.